Loading an item whose stored colour is a small nonzero value, such as 255 for pure blue, fails: the hex string built from it is too short for WPF's ColorConverter, so it throws and the whole load aborts. These colours should load correctly as the intended RGB colour.

When `colour` is nonzero, the code turns the integer into a hex string with `ToString("X")` and passes "#" plus that string to `System.Windows.Media.ColorConverter.ConvertFromString`. "X" writes no leading zeros, so 16711680 gives "#FF0000" but 255 gives "#FF". The converter only accepts certain digit counts, so short strings like that throw and fail the load. The existing comment already describes this failure.

The fix is to use "X6", which pads to at least six digits, so 255 becomes "#0000FF" and is read as an RGB colour. I keep the `ColorConverter` path rather than building the `Color` from bytes by hand, because it is a one-character change. Values above 0xFFFFFF still produce more than six digits, and that case stays unchanged. Zero still skips the branch and keeps the earlier colour. Tests should check that 255 maps to blue, 65280 to green and 16711680 to red, all without throwing.